Receipt printing has no tests for text made of repeated characters, and no test that the "买单金额" (bill amount) label prints a value. Product names like "AAAAAA" have to be cut to the column width, and long runs of the same character have to wrap over several lines, with every repeat kept and the last line padded. The bill-amount label should print the bill's amount. Regression tests are wanted so these cases cannot break quietly, since a wrong name or a missing total on a printed ticket is hard to spot.

The tests for this print service check how the product name, quantity and similar fields are cut and padded, but they use text whose characters differ. A split that finds its place by searching for a substring, or removes the consumed part by matching text, would pass those tests and still fail on repeated characters. "AAAAAA" could lose the wrong part, and "AAAAAAAAAA" could wrap into the wrong number of lines. I want tests that make that kind of mistake show up.

I am adding two tests for this. The first goes through the existing Receipt helper with myResourcesService.PrnTickProdName, the value "AAAAAA" and a width of 4, and expects the single line "AAAA". The second calls PrnRepService.SplitStrByLen directly with "AAAAAAAAAA", width 4 and align 0, and expects "AAAA", "AAAA" and then "AA  ". The two trailing spaces check that the last piece is padded to the width rather than left short. Calling SplitStrByLen directly keeps the wrap test free of the item settings.

The third test is for the "买单金额" label. I build one PrnItemSet with an empty sItemValue, width 8, iItemNamePrnYN 0 and 2 digits, so that only the value prints. For data I use a master record and one detail line, both with Amt and RRAmt of 10. These go into a PrnUserDefReceiptInfo, which I pass to PrnRepService.MakeTickInfo with width 4. I expect exactly one line whose trimmed text is "10". Trimming keeps the test about the value, not the padding. Whether the amount comes from Amt or RRAmt still needs a check in the mapping code, because here the two are equal.